The code that positions and sizes buttons, forms, the close button and the drawn border rectangles is hard to read. It is full of no-op arithmetic: multiplications by 1, a division by 1, and casts to double on values that are already doubles or that end up in double arithmetic anyway. Every layout line should say plainly what it computes, so a reader can follow the geometry and spot real scaling mistakes. Every control must still get the same Left, Top, Width and Height, every string value the same text, and the border loop must draw the same rectangles.

Today, each control assignment wraps its value in a pattern like (int)((x == "" ? 0 : double.Parse(x, cul)) * 1). The button layout code does this for Left, Top, Width and Height of the ButtonN controls, and does the same for the form's Height, Top and Left. In the rectangle loop, lastwidth and lastheight are divided by (double)scaleX and (double)scaleY. The other file follows the same habits. It writes (double)((var__main_cwdashcorr/100d)), wraps the expression in (double) before calling ToString for _hh, computes __main_bclose.Width/1*(var__main_xscale), and casts the numerator to (double) before dividing by (double)(scaleX) when it computes _s.

None of this noise changes a value. Multiplying a double by 1 is exact, and dividing an integer Width by 1 returns it unchanged. Once the left operand of a division is already a double, an extra cast on the divisor does nothing, because C# promotes the other operand to double anyway. Here every such numerator already contains a double.Parse result, and the corrections divide by a 100d literal. The real cost is readability. The scaling logic, such as dividing by scaleX to get unscaled units, is buried under wrappers that look meaningful but aren't. That makes it easy to miss the places where a factor really matters.

My plan is to strip only the no-op parts: the "* 1", the "/1", and the redundant casts. I will keep every (int) conversion where a double becomes an integer property. Those truncations are real behaviour, and removing them would either fail to compile or change rounding. I considered a helper that parses a string-or-empty into a double so the repeated ternary could go away. That would be a wider change that touches every expression, so I am leaving the ternary-parse pattern exactly as it is and making this a purely cosmetic cleanup.

A few places need care. For Left = var__main_butbou[0] and Top = var__main_butbou[1] I am dropping the (int) cast completely. That only compiles if butbou's elements are int, which the (int) casts on every assignment into it suggest, but I should confirm the declaration. For _hh, removing the (double) changes which ToString runs if 18*var__main_xscale*var__main_yexpand is all-integer arithmetic. An int and an integral double both format as plain digits under the invariant-style culture, so the text should match, but I want to check the types of xscale and yexpand. For CorrectDot and CorrectPause, the /100d already gives a double, so the property receives the same value. The scaleX and scaleY divisions in the loop stay floating-point, because the numerators are parsed doubles.

Nothing else should need to change. The comments around these lines still describe the behaviour: the cursor advance with no gap, the border style set before sizing, the close button placed inside the _ll border, and the loop over i from 0 to width-1. The loop bounds and step are untouched, and so is the advance of butbou[0] by the parsed width.

A test should pin down that the results are the same, not the form of the expressions. For a given set of inputs I would record each button's Left, Top, Width and Height and the form's Height, Top and Left. I would also check that bclose.Left and Top and the _s and _hh strings come out the same, and that the line call receives the same coordinates for each i. Good inputs include an empty string, which parses as 0, a fractional value such as "12.7", to confirm truncation still happens at the same point, and a scaleX that isn't 1.